The PST password dialog stores the typed password in a public static field whose name, str_PSTPassword, does not follow the project's m_ prefix naming convention for fields. Rename it so it matches the rest of the codebase and reads consistently, without changing any behaviour.

PasswordForm keeps the password in a public static string. btnOk_Click copies txtPassword.Text into it and closes with DialogResult.OK. btnCancel_Click sets it to an empty string and closes with DialogResult.Cancel. The caller that opens PST stores shows the dialog, checks whether the field is non-empty, and passes it to LogonPstStore. The only problem is the name: str_PSTPassword mixes an underscore-type prefix with camel case. The caller already uses names like m_RDOStore and m_iPstLogonState, so I'm renaming it to m_strPSTPassword.

This is a pure rename. I'm keeping the field static and public, and I'm not switching to a property or to checking the dialog result, because that would change behaviour for callers. Every reference has to move together or the build breaks: the two handlers, the summary comment, and the caller's condition and LogonPstStore argument. I should search the whole solution for any other uses of the old name. A check should confirm that OK still passes the typed text through and that Cancel still leaves the field empty.